The report screen mishandles bad input. A partly filled date such as "15/  /2026" is not treated as missing, and after the "enter report date properly" error the report still goes on to build. The weight chart also fails or draws bad points when a profile row has no gross weight recorded. All three should be handled cleanly.

In initialiseReport, the day, month and year come from fixed substrings of mtbDate.Text, and each is compared with "" to detect a missing date. A masked textbox leaves spaces in unfilled positions, so "15/  /2026" gives a month of "  ", which is not empty. It slips past the "Please enter report date" check and lands on a parsing failure instead. Trimming each piece before the comparison makes blank-but-spaced fields count as empty. Further down, the branch that shows "Please enter report date properly in day/month/year format" has no return, so execution falls through into refreshDTProfile and the rest of the report with an invalid date. It needs to stop there.

In the weight-chart loop over dv, sorted by fDate, a row whose fGrossWeightKg is null probably breaks the numeric conversion. Skipping such rows means no point for that date, and that is better than plotting a zero. Tests should cover a partial date with the missing-date message, and they should insert a profile row with only fDate and fUserName to confirm the report still renders. The test helper should dispose its timer even when the action throws.